The linear interpolation in GetSingleElev uses cryptic local names (st, el, stC). These make it hard to tell which bracketing profile point each value comes from. The variables should read clearly, with no change in behaviour, so the formula is easy to check and maintain.

GetSingleElev walks _longProf until it reaches the first point whose Stationing is not less than the requested stationing. It returns that point's BottElev on an exact match. Otherwise it interpolates linearly between the previous point and this one. The locals st, el and stC hold the previous point's stationing and elevation and the next point's stationing. "stC" especially hides that it is the upper bound, so reading the slope expression takes effort. I am renaming them to stationingA, elevA and stationingB so the two bracketing points are obvious. I also update the declaration and the return expression to match.

This is a pure rename. The loop, the exact-match branch and the arithmetic stay identical. The existing edge cases therefore stay untouched: a stationing before the first point would index i - 1 = -1, and one beyond the last point runs the loop off the end. Those deserve a separate look. A quick test should confirm that interpolated values and exact-match returns are unchanged.